The skin-registration code in the Kunou namespace carries some noise: a fully qualified base type on the event-args class, and a cast to UnityEngine.Object just to set the skin's name, split across two lines. Tidy it so it reads cleanly, with no change in behavior.

`SkinAddedArgs` derives from `System.EventArgs`, spelled out in full. The same file already uses the unqualified `EventHandler<SkinAddedArgs>` for the `CommandoBodyKunouSkinSkinAddedEvent` declaration. That suggests the `System` namespace is already imported, so plain `EventArgs` should resolve to the same type. In the skin setup, the name is set by casting `skin` to `UnityEngine.Object` and assigning `.name` across two lines. `SkinDef` is probably a ScriptableObject, so `name` is inherited and reachable directly on `skin`. That makes the cast redundant, and I'll replace it with a single `skin.name = skinName` line, next to `nameToken` and `rootObject`.

Neither edit should change the compiled result. Before relying on that, I need to confirm two things. First, that nothing else in scope defines its own `EventArgs`. Second, that `SkinDef` doesn't declare a `name` member that would shadow the inherited one. No other code needs to change. A quick check is enough: the skin still registers with its expected object name, and the skin-added event still fires with the same args type.